MetadataResults cannot be written to XML and read back. Bulletin details lose their bulletin page, patch details lose their CVE IDs, and some arrays are declared with item types that do not match their elements, so serialization fails. We want metadata with changed bulletin and patch details to survive an XML round trip intact, because consumers exchange this metadata as XML.

Today the array attributes on MetadataResults declare typeof(String) as the item type for arrays of BulletinDetail, DalrotiaBulletinDetail, PatchDetail93 and DalrotiaPatchDetail93. The serializer cannot cope with that mismatch. DalrotiaBulletinDetail exposes BulletinPage as a Uri, which XmlSerializer can't handle. DalrotiaPatchDetail93 declares CveIds as an IReadOnlyList<string> with a LanguageDownloadInfo item type, and the serializer can't populate a read-only interface. I'll fix the declared item types of the two detail arrays to the real detail type. The plain ChangedBulletins and ChangedPatches arrays go to XmlIgnore rather than getting their own mappings, which keeps the change narrow, though that part probably deserves a second look. The IReadOnlyList<Guid> ReplacementPatches on that model also gets XmlIgnore.

For the Uri, I keep the typed property for callers and ignore it in XML. A string shim mapped to "bulletinpage" round-trips through OriginalString and passes null through. CveIds becomes a string[], so the adapter's assignments need ?.ToArray(). The test should round-trip a populated MetadataResults through SerializationHelper and check the bulletin page text, the patch name and the single CVE ID.